Players whose system locale uses a comma as the decimal separator, such as German, French or Russian, get broken game data. Positions and rotations stored as comma-separated text like "1.5,0,3.25" are read with the machine's culture. Under such a locale the values come out wrong, or parsing throws. Signs and player spawn points end up in the wrong place, and the same happens to other database objects with stored positions. Loading should give the same coordinates on every machine, whatever the OS regional settings are.

In this database record's setup, the string fields pos, rot, pos_player and rot_player are split on ',' and each part is passed to float.Parse with no culture argument. That means the current thread culture decides how "1.5" is read. In a locale where '.' is a group separator rather than the decimal point, "1.5" either fails or is read as a different number, so the Vector3 fields get garbage. The stored format already uses ',' between components, so the data itself must be written with '.' decimals. Parsing should therefore be locale-independent.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using. I could instead force the thread culture once at startup. That would hide the problem, though, and affect unrelated formatting such as UI text. Stating the culture at each call site is explicit and local. I'd also consider a shared helper to parse "x,y,z", since the same split-and-parse block repeats within this file and elsewhere. For now I'm keeping the existing structure and changing only the culture argument. The record that also sets up a scenario, and the code that parses data.position and data.rotation, have the identical pattern and need the same treatment. A project-wide search for other bare float.Parse calls on stored data is probably worthwhile. The Length > 0 guards stay as they are, and so does the later enemy = true default for signs.

A test should pin down the behaviour under a comma-decimal culture. Set the current culture to something like de-DE, load a record whose pos is "1.5,2.25,-3" and assert the Vector3 equals (1.5, 2.25, -3). Do the same for rot, pos_player and rot_player. Empty strings should still leave the fields untouched.